The order controllers work on the shared query model and the order detail model through downcasts. Examples are casting OrderModel to B2CQueryOrder and casting B2CModel to OrderManageQModel. If the object behind those members is ever some other type, the cast fails with an InvalidCastException, but only at runtime. That happens in the constructor or in an action, not at build time. The controllers should use these members through their declared types, with no casts, so that a type mismatch becomes a compile error. The pages should keep getting the same data and buttons as today.

In this controller the constructor tags the shared query model with ControllerName by first casting OrderModel to B2CQueryOrder. SignOrderIndex and the paging actions OutGroupEvent, DisplsealEvent and CompleteEvent use the same cast before assigning OutGroupOrderList, DisposalOrderList, CompleteOrderList or QueryOrderList. So does the query action that fills QueryOrderList from ShopQueryAllOrdes. OrderList is already set without a cast, so only part of the model is reached through its declared type. The button-building code casts data.B2CModel to OrderManageQModel twice: once to read OrderModel, which supplies the OperateState and TeamNum, and again to read ProductModel.InformationCode for the itinerary download link.

The trouble is that none of these casts is checked by the compiler. A comment on the B2BResource constructor states the contract outright: the base OrderModel must be a B2CQueryOrder, or the casts throw InvalidCastException. That contract lives only in prose. Because the constructor casts as well, a wrong type would break every action of the controller, not just one page. The same pattern appears in the B2BResource controller and in the other button-building controllers, so this should be handled as one cleanup across all of them.

I would rather fix the declared types than keep the casts and guard them with `as` plus null checks. A guarded cast would only turn the exception into silently empty lists or missing buttons. Typed members make the contract explicit and let the compiler enforce it. This probably means the base controller's OrderModel is declared with a type that carries Action and the OutGroup, Disposal, Complete and Query lists. It probably also means B2CModel, or the type GetModel returns, exposes OrderModel, ProductModel and DeliveryModel directly. One of the other controllers reads model.OrderModel on a B2COrderQModels, so those members need to be reachable from that type as well. Those declarations still need a look to confirm where the members end up, and that nothing else relied on the older, wider types.

Runtime behaviour should stay the same in this file. The same object is assigned and passed to the same views, and the paging arguments are untouched: 1 and 10 on the index, PageIndex and 10 on the paged actions. The button strings are unchanged too, including the UrlArg wrapping of TeamNum and InformationCode. A null OrderModel or B2CModel would have produced a null from the cast and then a NullReferenceException, and it still produces the same exception. If some code path ever handed these controllers an object that really was of a different runtime type, that code will now fail to compile instead, which is the point. I need to look for such callers when the declarations change.

Alongside this file I need to update the B2BResource constructor comment, which will no longer be true, and remove the parallel casts in the other order controllers. Any view typed against the older model types should also be checked, because the object passed to View does not change, but its static type does.

Tests should pin down several things. Constructing the controller leaves OrderModel.Action equal to ControllerName. SignOrderIndex fills the four lists from the matching service calls and leaves QueryOrderList empty. Each paging action writes only its own list, using the given PageIndex. The itinerary button still carries the order's TeamNum and the product's InformationCode, URL-encoded as before. A build that compiles the controllers against the declared types covers the rest.